The error dialogs in the airfield popup still pass explicitly typed empty callbacks to DialogScreen.ShowInfo, which probably no longer fits its current parameters. The popup should build against the current dialog screen and still show the localized error text when a request fails.

In AirfieldPopup, two places show an error: the failure delegate of the airfield request and the static OnError handler. Each hides ActionScreen and then calls DialogScreen.ShowInfo with the localized ErrorKey, passing default(Action) for the two callback arguments and null for the last two. default(Action) ties those arguments to the Action type. The same pattern is being changed in BuildingAddWorkerPopup and BuildingActionForGoldPopup, and Query's calls to DialogScreen.Show and SendPost are getting different casts. So the dialog and request signatures are probably being brought into line across all callers, and these typed defaults likely no longer match ShowInfo's parameters.

Plain null is the smallest fix. It converts to whatever reference or delegate type the parameters now have. It also keeps the calls the same as the other popups, and it does not depend on the exact callback type. One risk is that ShowInfo has overloads and untyped nulls make the call ambiguous. That still needs a check against DialogScreen. Nothing else changes: both paths still hide ActionScreen first, and the failure delegate is followed by onUpdate and Close. A test should force a request error and check that the info dialog shows the localized ErrorKey text with no callbacks attached.